The diff-structure root implementation no longer matches the interfaces it claims to implement. The icw2elem and icw2meta interfaces have been reworked, and the class still has the old signatures:
- lookup by path is still generic over a List,
- the "any localized name" check still takes a locale and a pattern,
- the localized-name check still takes the old locale type,
- the transitive-down walk still takes a containment-kind filter,
- GetPath still returns the old specification type.

The same applies to the docu, copy and special-chapter classes. All of them must build against the current API, and their server id must come from the protocol namespace. Callers depend on these classes behaving the same as every other element implementation.

DGDiffStructureRootImpl derives straight from RenmeNia.API.icw2meta.SrvId and implements DGDiffStructureRoot. Almost every member is a thin forwarder to a static helper such as ELNamespaceAbleImpl, MMLocalizAbleImpl, ELContainerAbleImpl or ELNamespaceAsgnAbleImpl, so behaviour lives in those helpers. The interfaces have moved on, and several forwarders now have signatures the interfaces no longer declare. The class cannot satisfy DGDiffStructureRoot as it stands. DGDocuRootImpl, DGCopyRootImpl and DGSpecialChapterImpl have the same problem.

The mismatches are specific:
- GetOwnedMemberByPath is no longer generic. It takes an IList of ARG_MemberSpecification and returns List<ELNamespaceAsgnAble>.
- HasAnyLocalizedName is now a read-only property with no arguments, forwarding to a one-argument HasAnyLocalizedNameImpl.
- HasLocalizedName now takes an MM2Locale instead of MMLocale.
- GetSelfAndOwnedElementTransitiveDown loses its nullable K_CONTASGN kind and keeps only the behaviour flags.
- GetPath now returns ARG_MemberSpecificationInstance elements.
- The Visibility setter calls the overloaded VisibilityImpl(this, value). The helper side now exposes the write as SetVisibilityImpl, so the setter should call that.

SrvId itself is now expected from RenmeNia.API.srv.protocol. I import that namespace and use the unqualified SrvId in the static GetDGDiffStructureRoot fetcher.

I could patch each class's base list to point at the new SrvId and leave the hierarchy flat. But all the root classes already repeat the same forwarders, and DGCopyRootImpl even lists DGRoot and DGChapter among its interfaces. A common DGRootImpl base gives the root classes one place for the shared identity, so I derive DGDiffStructureRootImpl from it. DGSpecialChapterImpl sits under DGChapterImpl for the same reason. I keep the per-class forwarders for now. Whether DGRootImpl already provides some of them, and whether the subclasses then need new or override, still needs a look before I remove anything.

GetOwnedMemberByPath needs care. Once the method loses its type parameter, the forwarding call has to drop the type argument too and call GetOwnedMemberByPathImpl(this, seqSpecification) as the sibling classes do. I must make sure no stray T survives in this class.

Callers are affected in three ways:
- Anyone who passed a typed T to GetOwnedMemberByPath now gets base-typed members and must cast or filter themselves.
- Anyone who relied on the kind filter in GetSelfAndOwnedElementTransitiveDown must filter the result.
- Since the DGCopyRootImpl comment says a GetPath result can be fed back into GetOwnedMemberByPath, I need to check that a list of ARG_MemberSpecificationInstance is accepted as an IList of ARG_MemberSpecification. That probably holds only if the instance type derives from the specification type.

The remaining DG implementation classes probably need the same treatment, and that still needs a look.

Tests should pin down these points:
- Each of the four classes is assignable to its interface and to its new base.
- HasAnyLocalizedName reads as a property and agrees with the helper.
- Setting Visibility goes through SetVisibilityImpl and a subsequent get reflects the server value.
- GetPath followed by GetOwnedMemberByPath round-trips to the same member.
- GetSelfAndOwnedElementTransitiveDown with no flags still includes the element itself.
- GetDGDiffStructureRoot still works when given the protocol-namespace SrvId.